The "search Google" and "search ArcSight" actions send the matched error text into the search URL's query almost unchanged. Google gets the raw text, and ArcSight only has its spaces turned into %20. When the error contains characters such as &, #, + or ?, the query gets cut short or misread, so the browser searches for the wrong thing. Both searches should send exactly the matched text, with consistent behaviour across every place these searches are launched.

Right now the Google handler builds the URL by appending SearchTextMatch.Value directly after "search?q=". The ArcSight handler only calls Replace(" ", "%20") on the value before appending it. In both cases any reserved character in the matched text keeps its URL meaning. An & starts a new parameter, # begins a fragment, + becomes a space, and a literal % is taken as an escape. The fix I have in mind is to pass the value through Uri.EscapeDataString in both handlers. It encodes every reserved character, and it turns spaces into %20, so ArcSight keeps the space handling it has today. Adding more Replace calls would only chase individual characters and still miss some. I'll also update the ArcSight comment, since it would otherwise claim that only spaces are encoded.

The same two searches are also built in two other handlers that use GoogleItError, and they have the same problem, so they need the same treatment. A test should check that a match containing &, #, + and spaces comes out as a single, fully escaped q value for both hosts.